When any operation on the COM interop driver classes fails, the object still thinks it is connected. The method wraps and rethrows the error, but the connection state from before the failure stays in place. Later calls from a COM client then run as if the session were still good, and the client cannot tell that it should connect again. What I want is this: after any failed operation, the object reports itself as disconnected. That needs to hold the same way across all the interop wrappers, so clients can recover by reconnecting without guessing.

Every public operation in this class follows the same pattern. It does its work inside a try block. In the catch it takes the exception message, builds a new Exception whose message starts with the method and class name from Common.BuildCalleeString, appends the extended text from ex.GetMessage(true, 5, true, true, 0), and keeps the original as InnerException. Only the message reaches COM clients, which is why the prefix matters. Nothing in those catch blocks touches m_bConnected. A failure therefore leaves the flag exactly as it was, and it is probably still true if the caller connected earlier.

That is the root of the problem. Other members probably read m_bConnected to decide whether they may proceed, or expose it to the client, so a broken session keeps looking healthy. I haven't confirmed every reader of the flag yet and need to look at them. Whatever they are, a stale true tells them the wrong thing. The fix is to clear the flag in each catch before rethrowing. I'll make it the first statement so it runs before any message building, because GetMessage or BuildCalleeString could fail themselves.

I considered a narrower approach: clear the flag only for exceptions that look connection-related. The code argues against it. The comments say every failure, connection errors included, comes out as a plain Exception, so the catch has no type to tell them apart. Matching on message text would be fragile. Resetting on every failure is cruder but predictable. The cost is that a client may reconnect after something like a bad argument, and that is cheap next to continuing on a dead session. I also ruled out a finally block, since it would fire on success too. A shared wrapper helper would be tidier, but it would mean rewriting every method's shape just to add one assignment, and the per-method catch keeps the calling method's name for the message prefix.

There are edge cases. An operation can fail when the object was never connected, and setting false again does no harm there. If the connect routine itself goes through one of these catches, a failed connect now leaves the flag false rather than half-set, which is what I want. Concurrent use deserves a look. If two COM calls can overlap, one failing call will mark the object disconnected while the other is still running. I think that is acceptable, but I should check whether these objects are used from more than one thread.

The same pattern exists in the sibling interop classes, both in the Secure namespace and the plain Interop one, including the OAuth2 helper and the menu builder management class. Each has its own m_bConnected and the same wrap-and-rethrow catch, so they all get the same treatment. Otherwise behaviour would differ depending on which wrapper a client happens to use. Some of those files use MethodBase rather than MethodInfo, or call Extensions.GetMessage statically. That doesn't matter here, and I'll leave their message formatting as it is.

A test should pin down three things for at least one method per class. First, make the underlying call throw and assert that the rethrown exception still carries the method and class prefix and keeps the original as InnerException. Second, after the throw, the object reports itself as not connected. Third, a successful call on a connected object leaves it connected, so the reset stays confined to the failure path.